Analytics never runs in the actual game. The Facebook, DevToDev and AppsFlyer integrations and the metrics manager exist, but nothing at startup creates, registers or initializes them. Only tests wire them up by hand. Starting the game should bring up all three integrations so real game events, such as a first launch or a level-up, reach them. Shutting down should leave no metrics state behind.

Today GameManager's Awake sets up logging, the value-object serializer and the content and user-data subscriptions, then reads command-line settings. Nothing touches metrics. The tests had to build a fake adapter, register each service builder on MetricsManager.Get and call Initialize on each integration themselves. So the production path is untested, and in a real build no events flow. I want GameManager to own the integrations. It constructs them once, hands them to MetricsManagerInitializer so the manager gets its services and adapters, and then initializes each one. The order matters: the manager should be wired before the integrations initialize, so nothing they report early is lost. I'll expose the collection as a public Integrations property so callers, and tests, can fetch a specific integration by type rather than keeping their own instances.

OnDestroy needs to call MetricsManager.Get.Clear(). The manager is a singleton, so without this a second GameManager, in a later test or after a scene reload, would pile duplicate registrations on top of old ones. Tests should start the real GameManager and step a frame to check that the first-launch report reaches DevToDev. They should also publish a LevelUpEvent off the main thread and check that nothing is delivered until the next Engine.Step, after which it reaches DevToDev and Facebook.